The test that runs a shell command after a job succeeds or fails makes its helper script executable with chmod, but never checks whether chmod worked. If it fails, the test breaks later with a confusing, unrelated-looking error. It should stop right there with a clear message instead.

Right now the test class has its own private static Process helper. It starts the program, waits for it to exit and throws the exit code away. If chmod fails, na.sh is not executable, so the commands for the jobs never write to na.txt. The line-reading helper then gives back an empty array, and the assertion that fails says nothing about the real cause. The helper's name also clashes with System.Diagnostics.Process, which is why it needs the fully qualified type.

I could make the local helper return the exit code. But another test class, probably this one's base, already has Execute(program, arguments, input), which returns the exit code. I will make that method protected, drop the local helper, and assert that chmod returns 0 before any job is set up. I pass null as input. I still need to check that Execute handles a null input without trouble, since it redirects stdin and stdout. chmod prints little, so the redirected output should not block.